The built game scene has to match the real scene in one place: the exit confirmation pop-up ("AreUSureExitPanel") should already be active when the scene loads. Today the builder cannot produce a pop-up that starts active, so this one may start up differently from how it does in the game. Other confirm pop-ups should keep their current start state.

Right now the `PopUp` helper always calls `UI(name, canvas)` with no active argument. Whatever `UI`'s default is, every confirm pop-up gets that same start state, and a caller cannot ask for a different one. Other objects in this scene builder already choose their state explicitly, for example `UI("OptionPanel", canvas, false)`. The exit panel probably needs to start active so that `RUSurePopUp` runs its start-up logic the way it does in the real scene. I am inferring that from how the panel behaves, not from the component's code.

I'll give `PopUp` an optional `active` parameter that defaults to false and pass it through to `UI`. Only the `AreUSureExitPanel` call passes true. This keeps the other call sites short. I still need to check that `UI`'s own default is false. If it is true, every existing pop-up would quietly change from active to hidden. A test should load this scene and pin down that the exit panel starts active while the other pop-ups do not.